The "CH" command that writes a heat-cost allocator configuration through the Ceris dongle no longer builds. The Ceris operation-code enum and the wireless M-Bus CI-field enum were renamed elsewhere, and this builder still uses the old member names. The frame it wraps also needs the CI field that marks a command to the device. The `Frame` alias also needs to stop colliding with other names the file imports. The command must compile again and produce a configuration-write frame that the device accepts.

Right now the builder sets `Configuration.ToDevice`, encodes the configuration, and wraps the encoded data in a `ManufacturerSpecific` built with `OperationCodes.ConfigurationWrite`. It then builds a wM-Bus `Frame` with a `Header` and a `LongHeaderApplicationData` whose CI field is `CiFieldTypes.Variable`. The `ConfigurationField` uses AES-CBC, and the block count is the manufacturer-specific length rounded up to 16-byte blocks. The operation-code member now appears to be `ConfigWrite`. For the CI field, the member that fits a long-header command going to the device is `CMDToDevice12Bytes_0x5B`. `Variable` probably describes a device-to-master response, which is the wrong direction for a write. The file will not compile until both references are updated. The CI field is the one that changes what goes on the wire.

The `Frame` alias sits at file scope. Elsewhere in the file, `Frame` could also resolve through the enclosing namespace or other imports, such as the dongle's own frame type. A file-level alias does not win over a type found in an enclosing namespace. Moving the alias inside the namespace block makes it bind first, so `new Frame(...)` means the wM-Bus frame without qualifying every use. I prefer that to writing the full type name at each call site.

Everything else stays as it is: the header bytes, the "APT" manufacturer, the parameter collection starting with `IdleFiller`, and the block rounding. The side effect of mutating the caller's configuration is unchanged. A test should build the CH command for a known serial number and configuration. It should check that the CI byte in the wrapped frame is 0x5B and that the manufacturer-specific operation code is the config-write value. It should also check that a payload of 20 bytes still gives 2 encrypted blocks.